When the OpenAI endpoint answers with an error page that is not JSON, as a proxy or a wrong address gives, the learner's Query, Chat and Embed calls fail instead of returning a response. Each of these calls should come back as a RemoteError, with the raw body kept in the detailed response. Callers can then handle the failure like any other remote error.

In the OpenAI learner, the error path of each of the three calls reads the body into DetailedResponse. It then runs JsonConvert.DeserializeAnonymousType against an anonymous shape holding error.message and error.code, and reads err.error.message and err.error.code directly. An HTML or plain-text page makes the deserializer throw a JsonException. A body that is valid JSON but lacks an error object leaves err.error null, and the dereference fails. Either way the call surfaces an exception instead of a response code. I want to keep the existing handling, where DetailedResponse is set, context_length_exceeded maps to ExceedLimits and everything else is a remote error, and only make the parse tolerant. I start err at the template value, try the deserialize, fall back to the template on null, and swallow only JsonException. After that, err.error?.message and err.error?.code guard against a missing inner object. I leave any broader catch alone so unrelated failures still show.

The same block is repeated three times, so all three copies need the same fix. For the test, I point the private gateway field at a path on the API host that does not exist, which probably returns a non-JSON page. I then assert that Query, Chat and Embed each give ResponseCodeType.RemoteError.